The split-lot screens name their list fields with leftover numeric suffixes. The fragment for splitted lots uses mRecyclerView4, mLayoutManager4 and mAdapter4, and the split-method fragment uses mRecyclerView3, mLayoutManager3 and mAdapter3. The numbers mean nothing inside each class. They suggest these fields are linked to fields in other screens, or that the class has several lists, and neither is true. Each fragment should use plain names for its one recycler view, layout manager and adapter. Behaviour must stay exactly the same. The point is to make the fragments easier to read and maintain.

SplittedLotsFragment has one RecyclerView, one LayoutManager and one SelectedLotSplitRecyclerAdapter. They are stored in fields ending in "4". FindViews looks up the recycler view by Resource.Id.recycler_view. The setup code builds a LinearLayoutManager and creates the adapter with newSplittedItems, splitNumber, the fragment as listener and CalulateHalfWeight(). Several places refer back to the adapter: the half-bag reset loop calls NotifyDataSetChanged, the bag-count update assigns lotToSplit, and RunnableItem calls NotifyDataSetChanged. The split-method fragment does the same with fields ending in "3". Its search handler builds a new adapter, and its spinner handler checks the adapter for null before refreshing. The suffixes probably come from numbering lists across screens. Each class holds only one list, so the suffix tells a reader nothing and makes the fields look tied to other fragments.

My plan is a pure rename, done in both fragments together so they follow one convention: mRecyclerView, mLayoutManager and mAdapter. The fields are private to their classes, so the rename should not reach outside them. I will still search the project to confirm nothing else uses the old names. I considered more descriptive names such as splitLotsAdapter. I chose the plain names because each class has exactly one list, and they match the usual RecyclerView wording.

Things to watch while renaming:
- Every use must change, including the one inside RunnableItem. It is probably posted to a handler and is easy to miss.
- The null check on the adapter in the spinner handler has to keep the same meaning.
- The comment in the spinner handler that names mAdapter3 should name the new field, so it does not go stale.
- Resource IDs such as Resource.Id.recyclerView3 stay as they are. They name layout elements, not fields, and changing them would mean editing the layout XML.
- Comments that explain ordering, such as computing the half-bag weight after standardWeight is set, remain accurate and stay unchanged.

No behaviour changes, so the compiler is the main check. Any reference I miss will fail the build, not fail at runtime. A useful manual or UI test checks three things. First, the splitted-lots list still renders. Second, changing bag counts still updates the bags and weight texts and the adapter data. Third, the half-bag reset still refreshes the list. In the split-method screen, a test should check that choosing a stage before the lots arrive does not crash, and that search still filters only the current stage's lots.